The main form no longer builds. Its partial files refer to enumeration members under names that disagree with one another and with the helper types that define them. The same "success" result, for example, is spelled several different ways across the form, and file types, icon sizes, integrity results, user actions and statistic parameters have the same problem. Every reference should use one consistent set of member names so the project compiles again. Each branch must keep its meaning: the startup integrity check, file watching, icon lookup, the usage-time column and revision cleanup should behave as intended.

This partial of FormMain handles four jobs: pending created files, change events, icon lookup for the list view, and the startup integrity check with its revision cleanup. Each of these switches on members of enums owned elsewhere: FileUtils.TFileType, RegistryUtils.TIconSize, FileUtils.TCheckIntegrityResult, FileUtils.TCheckIntegrityUserAction, and the TLiveDocResult and TStatisticParameter types under LiveDocList. The names used here (Ft_FILE, IcoSmall, crLiveDocChanged, ucKeepAllButKeepThisOne, ldSuccess, spEdition) do not match the names used in the sibling partials or in CheckIntegrityUserActionForm. Those use fleFile, Success, ldrSuccess and so on, and are being brought onto one scheme at the same time: ftArchive, teOk, cir…, ciua…. The project cannot compile while these spellings disagree.

The fix is to rename references only, not to add aliases or duplicate enum members. Every mapping has to follow meaning, not position. For the integrity results, the dialog's message texts settle each case. "Content seems to be changed" goes with cirHashDiffers, so the hash-mismatch branch uses that. "Name seems to be changed" goes with cirFileNameDiffers, which fits the branch where FindAFileWithTheSameHash locates the file under another name. "Has disappeared" goes with cirFileLost.

The user actions follow the dialog's radio buttons. ciuaIsANewRevision registers a revision. ciuaIsANewName registers a relocation. ciuaRemoveLiveDoc queues the index for deletion. ciuaLiveDocIsLost calls DoRegisterADeletion. ciuaFindLiveDocManually runs the manual search. The three OldPreference slots start at ciuaNotDefined. The dialog can now also return ciuaCancelCheck. I still need to check that the Case Else in DoRequestUserAction handles both of those the way the scan loop expects, because LoopFlag depends on the return value.

There is a name-resolution wrinkle. Inside FormMain, LiveDocList is also the instance the form uses (LiveDocList.Items, LiveDocList.SaveToFile). A qualified reference like LiveDocList.TLiveDocResult.teOk can therefore bind to the instance member and not to the type's container. Writing Global.LiveDocList makes the enum reference unambiguous. I will do this for the return type of DoCleanUpRevisions, for the result comparisons inside it, and for the statistic parameter in the list-view row. The cleanup still marks the overall result as failed when any one document fails, now with teLiveDocNotExist. It still keeps cleaning the remaining documents and still saves the list afterwards.

The statistics column needs care. It currently reads spEdition, and the sibling partial now accumulates the not-fully-created case under spUsageTimeInMinutes and lost time under spLostTimeInMinutes. The column shows the accumulated figure through GetReadableTime, so it should read spUsageTimeInMinutes to keep showing time in use and not lost time. FileType branches map the file case to ftArchive and the folder case to ftFolder. Icon lookup maps to isSmall and isLarge. The small and large image-list logic stays the same.

Other files also have to agree: the remaining FormMain partials, the integrity dialog and the enum declarations themselves. Any other caller still using old spellings will show up as a build error, so a clean build is the first check. Beyond that, a test should go through the integrity scan with a changed hash, a renamed file and a missing file. It should confirm that each case opens the dialog with the right message and preselected option, and that each chosen action leads to the matching registration. It should also confirm that the usage column shows accumulated usage minutes, and that cleanup reports failure when one document's cleanup does not return teOk.